The supplier product management class keeps its own copy of the product search and of the "products and suppliers by id" lookup, and this copy duplicates what the English product search in the product repository already does. The web store product list pages depend on that copy. There should be a single implementation that both use, so that listing results and detail enrichment cannot drift apart.

In two places the controller collects the Ids of the products on the current page into `productIds`. It joins them with "|" and passes the string to `supplierProduct.GetProductsAndSuppliersById`, which returns a `List<ProductView>`. It then copies fields from each detail row onto the listed product with the same Id. This is done in place, so the search order holds, and products with no matching row keep their search-time values. That method, and the private `Search` beside it, repeat the repository's logic and are going away from the supplier class. The controller therefore has to ask `ProductSearchEN` with "en" for the details itself, and it needs the `Com.ZenmeTro.Product.Repository` using.

I could expose the supplier class's `_search` field instead, but that would leave the controller depending on the supplier class for a lookup it does not own. A fresh `ProductSearchEN("en")` is cheap and clearer. The repository method probably returns `IList<ProductView>`, so I declare the variable that way. I still need to check that the matching loops use only the indexer and `Count`, not `List`-only members. Making `Search` `protected internal` only helps if the supplier class really can reach it, and that needs a look.

A test should pin down three things: the listed order is kept, products without a matching detail row keep their original values, and the results match the "en" index that was used before.